The agenda details fields for the start date, end date, last date and execution date are named as if they held a sponsor, venue, objective and outcome. Anyone reading or extending the details dialog is misled about what those text boxes show. The names should say what the values actually are.

In AgendaDetails, the loader fills four string fields from the DTS, DTE, LAST_DATE and JISSI_DATE columns, each run through DateConverter.Format. So these are dates. Yet the fields and their accessor pairs are called _Sponsor, _Venue, _Objective and _Outcome, and their summaries say 主催, 場所, 目的 and 結果. DetailsDialog puts them into textBoxBegin1, textBoxEnd1, textBoxBegin2 and textBoxEnd2, and those box names already hint at dates. The mismatch is only in naming, but it invites misuse.

I'll rename the fields and their getter and setter overloads to StartDate, EndDate, LastDate and ExecutionDate. I'll also fix the summaries to 開始日, 終了日, 最終日 and 実施日. Then I'll update the loader and the four assignments in the dialog. Behaviour must not change: each text box should still show the same formatted column value as before. Any other callers of the old names probably exist and still need a project-wide search. The build will catch them anyway.